In the rebuilt scene panels, clicking a row in the values list does nothing. The row should be marked as selected, and during broadcasting its point should be sent to the followers, the same way the selected-point share works elsewhere. At present a user can't pick a value, and followers never learn which point the presenter picked.

The values list is set up in ScenePanels next to the scrolled area. The row asset "SinglePoint" carries no working click. The helper PersistentClick stands in for the scene's persistent onClick entries. Right now it looks up Method with System.Type.EmptyTypes and invokes it with no arguments, so it can only call parameterless methods. Selecting a row needs a call to UIItemSelect.SetSelection that passes the row itself as its GameObject argument. So I add an optional GameObject Argument field to PersistentClick. When it is null the old parameterless lookup still runs, so the existing buttons behave as before. When it is set, I look up the overload that takes a GameObject and pass the argument.

I put UIItemSelect on ui.Values itself, because the selected-point share probably looks for it on the list. Then I wire the SinglePoint template through Click and set its Argument to the row. Rows copied from the template should carry the component along; I still need to confirm that each copy's Argument points to the copy and not to the template. A test should click a row and check that the row is marked, and check that a button with no argument still calls its empty method.